The bank exchange-rate tables window ("Wykaz tabele kursów - banki", opened from the program menu) needs a regression test proving that an access code typed by the user is actually saved. Without that code, "Pobierz kursy z serwera" is disabled, so a code that is lost on entry leaves the user unable to download rates. The test should go through the real UI path: select a table, press "Kod dostępu", type a code, press OK. It should then confirm that the code is stored on the table record.

The bank exchange-rate tables window is reached through the menu item "Wykaz tabele kursów - banki" handled by CntrlXTabKursowBanki. Its grid lists tables. A "&Kod dostępu" button opens a separate dialog, FrmXTabKursowBankiKodDostepu, with a text box and an "&OK" button. Whatever is confirmed there should end up in the kodDostepu field of XTabKursowBanki. Nothing currently exercises that path end to end. If the dialog's value never reaches the record, the user's table stays without a code and the server download stays disabled.

I'll follow the style of the other menu-driven tests in this suite. I build a MenuProgramu from the assembly containing CntrlXTabKursowBanki, initialise it, and pick the position by class and description. A WinForms Timer running every 200 ms drives the modal windows. If the access-code dialog is open, the tick fills its single TextBox with "TKOD1" and clicks OK. Otherwise, once the main window is visible and nothing has been clicked yet, it sets the grid's current cell to the first row. It then posts a BeginInvoke that clicks "&Kod dostępu" and closes the window afterwards. The BeginInvoke matters because the button opens a modal dialog. The click has to run from the window's own message loop, so the close only happens after that dialog is dismissed. A flag keeps the button from being pressed twice.

The window is probably period-scoped, so I save CntrlXOkresy.okresFirmy, set the user's period to OkresTestu, and restore it in a finally block together with disposing the timer. The first grid row must be the fixture table "TKB1"; this depends on the test data, and I still need to check that. The assertion reads XTabKursowBanki.DajObiekt(OkresTestu, "TKB1").kodDostepu and expects "TKOD1". That pins down that the code typed in the dialog is what gets persisted.